Harvests currently go into the silo even before it is built, and once it is built nothing caps the number of objects it holds. An unbuilt silo should refuse every harvest and point the player to its build. A built silo should hold only its stage's resource limit.

When the silo structure settles on a stage and is not upgrading, this code sets only the silo collection's MaxStacks from CurrentStage.ResourceLimit. Nothing limits how many objects the silo holds, and the first stage, where the silo is not built, is treated like any other stage. A harvest therefore lands in the silo whether or not it exists. I will also set MaxObjects in the same place. On the first stage it becomes -1, a limit every harvest is already past, so each harvest is refused. On later stages it takes the same ResourceLimit as the stacks. I prefer a negative limit over a special "not built" check in the harvest path because it reuses whatever full-silo check already exists.

That check probably uses ReachedMax and shows the SiloFull message, but I still need to confirm it compares against MaxObjects this way. A test should cover three things. With the silo unbuilt, a harvest leaves the plant in place, the silo stays empty, and SiloFull appears, with its button leading to the build. After the build finishes, the harvest succeeds. With the silo filled near its limit, a further harvest is refused.